The QuickBooks invoice reader is hard to follow, and it hides a small logic slip. The line-item helpers call each invoice line "invoiceRet", as if it were a whole invoice. The filter that drops zero-amount lines checks the same amount twice, joined by "or". An unused sales-tax total is read for every invoice. The date parser seeds its year, month and day with fixed values that look like fallbacks but never take effect.

I want this code to say exactly what it does, with no change in which lines are kept or which dates are produced. Reviewers should not be misled about behaviour.

readInvoiceFromInvoiceRet starts by reading invoiceRet.SalesTaxTotal.GetValue() into ivaTotal. Nothing in the method seems to use it, so I plan to drop it. One thing changes at runtime as a result. If SalesTaxTotal can ever be null, that line currently throws before the invoice is built, unlike the null-conditional reads that follow it. Without it, such an invoice would probably read through instead of failing. I think that is fine, but it is worth keeping in mind.

In the date parsing, nyear, nmonth and nday start as 2018, 1 and 29, and then go into int.TryParse. TryParse always writes its out argument, and it writes 0 on failure. So the seeds are overwritten before anyone reads them, and they suggest a fallback date that cannot happen. I would rather declare the variables without values, so no reader thinks a bad string becomes January 29, 2018. The compiler's definite-assignment rule tells me whether nmonth is always assigned before use. If it is not, the build fails, and I still need to look at how smonth is turned into a number. Failure behaviour stays the same: a field that does not parse still becomes 0, as it does now.

The line-item code has the naming problem. getInvoicesItems takes an IORInvoiceLineRetList but calls it invoiceRetList. It then passes each element, also named invoiceRet, to readInvoiceItems, whose parameter has the same name. Because the method above also has a real invoiceRet, it is easy to read these as invoices. I will rename them to invoiceLineRetList and invoiceLineRet all the way through. I considered reusing a shorter name like "line", but invoiceLineRet matches the QuickBooks type and sits clearly beside invoiceLineRet.InvoiceLineRet. The renames are local, so no caller changes.

The filter reads item.Importe != 0 || item.Importe != 0. Both sides are the same test, so the effect is only "amount is non-zero". My guess is that the second side was meant to check something else, perhaps a quantity or unit price. I will not guess a new rule here. The comment says zero-amount lines are dropped, and the current behaviour is that only Importe matters, so I will reduce the test to a single item.Importe != 0. The other rules stay as they are. Lines with an empty description, and lines whose description is "subtotal" in any letter case, are still dropped. A null line list still returns null, not an empty list. Group lines without InvoiceLineRet still become an unfilled InvoiceItem. Such an item has an empty Concepto, so the filter then drops it.

The credit memo reader has the same kind of confusion: getAtIndex keeps a CreditMemo in a variable called invoice. Renaming it there is part of the same cleanup. Its try/catch, which logs and returns null, stays as it is.

A test should pin down the filtering. A line with a non-zero amount and a real description is kept. A zero-amount line is dropped. "Subtotal" and "SUBTOTAL" are dropped. An empty description is dropped. A null list gives null. For dates, a well-formed string should give the same DateTime as before, and a test could also fix the current result for a string whose year field does not parse. That way any later choice of a real fallback is a deliberate decision.